When an order's article lists are inserted, for example for an accumulated order built from several orders, the order form does not show the setup cost and weight surcharge of its profiles. These labels should be filled in, even when the values are zero, so users see the complete cost picture.

Today InsertArticleLists docks the article list form and the specific article list form. It then clears ListAlreadyShown and only calls m_ArticleListForm.RebuildList(). That refreshes the article rows but nothing else, so the profile setup cost and weight surcharge labels (lSetupCostPriceValue and lSurchargeProfileCostPriceValue) are probably left unset. InitalizeArticlesDialog is the existing routine that sets up the articles dialog. I expect it rebuilds the list and also fills these totals, but I still need to check that it does and that it has no side effects that clash here. Calling it keeps one path for initialising the dialog instead of copying the label logic into this method.

I also update the summary of InsertArticleLists to mention the setup cost and weight surcharge. For testing, the accumulated-order test should assert that both labels read 0.0 formatted with "N2", since the orders it uses (a piece's and a glass table's) have no profiles. That also covers the edge case where there are no profile costs at all.